Several cheat coroutines in the Jaesu movement script keep two spawned effects in locals. One is named for what it is; the other is just called `obEffect2`, so the name says nothing about its role. This makes the cleanup code harder to read, because it is hard to see which effect is being destroyed on each exit path. I want that second local in every coroutine to have a name that says it is the cheat-specific effect. Nothing should change in what gets spawned, where it is spawned, or when it is destroyed.

Each cheat coroutine follows the same pattern. It plays a cheat animation and instantiates `targetEffect` into `obEffect`. It also instantiates a second effect into a local called `obEffect2`. Then it loops while `State` matches that cheat. Each loop has two exit paths. One runs when `Time.time - fStartTime` exceeds `m_fCriticalTime`. The other sits on the other side of the loop's branching. Both paths call `OnEndCriticalMethod()` and destroy both effects. In the jump cheat, the spin cheat and the coroutine that uses `nCheatingPos`, the second effect is loaded from `jumpCheatEffect`. In the sideways run, which sweeps between `m_goCheatingPos[1]` and `[2]`, it is `spinEffect`. That one is parented to `transform` and given a zero local position.

The trouble is only the name. `obEffect2` tells a reader that a second effect exists, but not what it is for. On the exit paths, a pair of `Destroy(obEffect)` and `Destroy(obEffect2)` calls reads like generic cleanup, not like removing the target marker and the cheat visual. Across all the coroutines, the second effect always plays one role: it is the visual tied to the cheat itself, as opposed to the target marker. So I'm renaming it `obCheatEffect` everywhere.

I considered a more specific name, such as one built around "jump", since most call sites load `jumpCheatEffect`. That would be wrong in the run coroutine, where the object is `spinEffect`. Per-coroutine names would also break the parallel structure that makes these coroutines easy to compare. Another option is folding the spawn-and-destroy pairs into a shared helper or a small collection of effects. That would also deal with the naming, but it is a larger refactor of code that clearly depends on per-coroutine positions and parenting. It is out of scope for a readability fix.

The spin cheat loads `jumpCheatEffect` rather than a spin asset. It is unclear whether that is intended. I'm not touching it here, because this change must not alter what gets spawned. It may deserve its own look. I'm also leaving the existing comment about `m_bClicked` being already true in the jump cheat's timeout branch exactly as it is.

Each coroutine declares its own local, so the rename has to cover the declaration and every use inside each coroutine. That means the `Destroy` calls on both exit paths and, in the run coroutine, the two casts to `GameObject` that set `parent` and `localPosition`. If I miss one, the build fails with an undeclared identifier, so the compiler is a good guard here. The risk it won't catch is shadowing. If the class already has a field or property called `obCheatEffect`, a missed rename could silently bind to it. I still need to search the class for that name before settling on it. Nothing outside these coroutines should reference the locals, so no other file needs to change.

Since behaviour must be identical, the main check is that the project compiles and that each cheat still behaves as before. A play-mode test would be worth having. It would pin down that, for each cheat state, both spawned effect objects exist while the cheat runs. It would also check that both are destroyed on the timeout path and on the other exit path. Finally, it would confirm that `returnEffect` is still instantiated and `State` goes back to `JaesuState.Idle` where it did before. Such a test would also catch any future edit that drops one of the two `Destroy` calls.